The backing fields in the test set window's view model have names that do not match the properties they serve. TestSetName reads a field called testSetCode. TestSetWeight reads maxScore. ShowGroups is stored in a field called isDirty, even though the class also has an IsDirty property. Whether a mark scale is used lives in includeInactive, and SaveCommand and CancelCommand are cached in fields named for adding and removing test items. This misleads anyone reading or changing the class and invites real bugs. I want each field named after the property or command it backs, with behaviour unchanged.

Today the partial class TestSetWindowViewModel keeps its state in fields whose names describe something else. The constructor loads a stored test set by writing the name into testSetCode and the weight into maxScore. It then sets isSaving from maxScore differing from 1.0m, and sets includeInactive from testSet.MarkScaleId.HasValue. The property accessors in the other partial files read the same fields: TestSetName uses testSetCode, IsTestSetWeighted uses isSaving, and IsMarksScaleManagerUsed uses includeInactive. The ShowGroups property is backed by a field named isDirty, which sits right beside a real IsDirty property. The lazily created SaveCommand, CancelCommand and SwitchMarkScaleTypeCommand are cached in removeTestItemCommand, addTestItemCommand and closeCommand. Nothing is functionally wrong, but the names actively lie, and the isDirty/IsDirty pair is the kind of thing that leads someone to write the wrong field.

I am renaming rather than restructuring. Each field becomes the camel-case form of its property: testSetName, testSetWeight, isTestSetWeighted, isMarksScaleManagerUsed, showGroups, saveCommand, cancelCommand and switchMarkScaleTypeCommand. Turning them into auto-properties is the alternative the code suggests, but it does not fit here. The setters have early returns, raise extra notifications such as GroupsRowHeight, set IsDirty, and push IsMarksScaleManagerUsed onto every test item. Plain renames keep all of that intact.

The rename has to reach every partial file in one go: the declarations, the constructor, the property accessors, the command getters, and UpdateItemVisibility, which copies the mark-scale flag onto each item. The doc comment that names the mark-scale field also needs updating. Initial values stay as they are (false, and 0m for the weight). I should check that no remaining reference in the project, including any string-based lookups, uses the old names. Existing behaviour tests should still pass; a test is worth having that a loaded test set with a weight other than 1 and a MarkScaleId reports IsTestSetWeighted and IsMarksScaleManagerUsed as true, and that toggling ShowGroups leaves IsDirty alone.